The feature-provider actions, ActionStopTest among them, still live under DORLELIO.Cliptest.Service.Runtime.FeatureProvider. They should sit with the eventing code in the DORLELIO.Cliptest.Eventing.CliptestFeatureProvider namespaces. Callers also need to be able to build an action directly from its instance details plus a ready-made configuration, without a separate step that loads settings.

ActionStopTest derives from ActionBase and keeps its settings in a private StopTestConfiguration field, _configuration, alongside a view model. Today the class only pulls in the configuration types through the Service.Runtime.FeatureProvider.Configuration namespaces. The whole action set is moving into Eventing.CliptestFeatureProvider.Actions, and the configuration types are moving to Eventing.CliptestFeatureProvider.Configuration and its ProviderConfiguration sub-namespace. So I change the namespace declaration and those two usings. I also import DORLELIO.Cliptest.Service.Runtime, probably because the class still uses types that stay there. I will confirm which ones once it compiles.

The new constructor takes instanceId, instanceName, providerName, a StopTestConfiguration, an id and a name. It passes the five identity arguments to the ActionBase constructor and stores the configuration in _configuration. I considered seeding the configuration through SaveSettings instead. A constructor is simpler, and ActionPrint, ActionResetCounter, ActionHideMessage and ActionImportMasterData are getting the same form.

I still need to check that a null configuration is handled wherever _configuration is read, and I need to update every caller and reference that names the old namespace. A test should build the action with a known configuration and check that the instance and provider values reach ActionBase and that the configuration is the one used.